In the configuration wizard's SQL Server step, a connection string the user types is not reliably kept when they press Next. Going back to the step can show the old value again. The typed string should be saved on Next and appear again when the user returns, so edits are not silently lost.

Today the SQL Server step's Next handler only iterates the selected items in `_items` and acts on them. The `SqlNativeConnectionView` that renders the textarea is never asked to persist its edits. Whatever the user types therefore probably stays only in the view's local state, and returning to the step shows the stored value, not the typed one. I'll keep a reference to the view, `_connectionView`, and have Next call `OnSaveChanges()` first. If the view is still `IsDirty()` afterwards, the save was refused, so Next returns and the user stays on the step. I prefer this to re-implementing the save in the wizard, because the view already owns its validation and storage. The view also needs to be bound to the field through a component reference in the markup, which I still need to check.

The test in WizardTests should type a new string into the textarea, such as "Server=127.0.0.1,9533;Database=SoltaRo". It should then press Next and Back, and assert that the markup contains that exact string. After that it presses Next again so the rest of the flow, starting at the administrator step, continues unchanged. A refused save keeping the step would be worth its own test later.